Three test classes each drive a fight to its result with their own copy of an "attack until the result panel appears" loop. The copies use different timings and button paths. I want one shared, consistent way to finish a fight in tests, so that fight-dependent tests behave the same and are easier to maintain.

Right now MapTests has a private Fight helper. It loops up to 120 times: it waits 1 second, then clicks "Skills/Btn1" if that button exists, and at the end it asserts that "FightResult(Clone)" exists. FightTests has its own private FightToResult, which loops up to 100 times, clicks first and then waits 0.5. FriendsTests inlines a 20-iteration loop that clicks "Btn1" rather than "Skills/Btn1" and waits 2 seconds. That makes three slightly different versions. The FriendsTests one is the odd one out, and it gives up silently without asserting that the result panel appeared.

I'll move FightTests' version into the GameTest base class as a protected FightToResult and call it from all three places. Whichever version becomes the shared one, the timing changes for the other callers. I picked FightTests' version because it already asserts and clicks the fully qualified button path. Its 100 × 0.5 s gives less total wait than MapTests' 120 × 1 s, so the MapTests fight should still be checked to confirm it reaches its result in time. The tests that check rewards after the fight (PlaceLevel, GoodsAmount, FightWinRound1V1) then pin down whether the fight actually completed.